Scripts that spawn objects and set particle lifetimes are cluttered with redundant casts, such as converting a level to float before it goes into a float property, or casting the result of `Instantiate` back to `GameObject`. The code should read cleanly while the game behaves exactly as it does today.

In the tile script, fire's `startLifetime` gets `(float)finalLevel` and water's gets `(float)(finalLevel*4)`. `finalLevel` is probably an int. If so, the product is an integer multiplication and then converts implicitly to float, so dropping the explicit cast changes nothing. Fire still lasts one to three seconds for levels 1 to 3, and water at level 2 still gets 8. I leave the comments alone because they stay accurate. I'm not switching to the newer main-module lifetime API here, because that would be a behaviour-level change rather than tidying.

The same cleanup applies in the system and enemy scripts. The generic `Instantiate` returns the type of the object passed in, so `as GameObject` adds nothing, provided `tile`, `layerBar`, `paintTile`, `attackObj` and `attackObj2` are declared as `GameObject`. I still need to check those declarations, since one typed as `Object` would stop compiling. In the layer-bar width calculation, I drop only the second float cast. The first operand is still float, so the division stays floating point and 150 of 300 still gives 50. A check should confirm the particle lifetimes and the bar widths are unchanged.